Two problems in the main window need fixing. First, the amber banner about upcoming deadlines keeps its old language when the user switches language from the menu. It should be rebuilt in the new language along with the rest of the window. Second, moving the templates folder from Options can fail partway. When that happens, the configuration still points to the new folder, so the templates look lost. On failure, the old folder should stay in the configuration and the templates should stay where they were.

Today AvisarPlazos runs only once, from the Opened handler, and it calls Construir itself. The method that rebuilds the window on a language change clears secciones and alFiltrar but never touches banner. So the banner built in Spanish survives the switch to English. I want that rebuild method to reset banner and call AvisarPlazos before Construir. AvisarPlazos then no longer needs to call Construir itself, and the Opened handler stops calling it. The existing deadline test should capture the Spanish banner text, click the "English" menu item, run the dispatcher jobs, and assert the Spanish text is gone while Idioma.T("plazos.banner", 1, 5) is present. That call now resolves to English. Afterwards the test closes the window and calls Idioma.Elegir("es") so later tests aren't affected.

In AbrirOpciones, the catch shows the error, but then execution falls through to cfg.Guardar() with the new folder already in cfg. I'll keep the previous cfg.Plantillas from before the dialog and restore it in the catch, so the save writes the old path. Directory.Move also fails across drives. A helper that copies and then deletes when the move throws IOException makes that case work instead of just reporting an error. It only steps in when the source still exists and the destination doesn't, so a real clash is still reported.

The new test needs a failure that is easy to reproduce. A path under an existing regular file ("fichero.txt/Nueva") makes creating the directory throw. The test opens Options, edits the textbox holding e.Plantillas, saves, confirms the move, and dismisses the error dialog. It then asserts that Config.Cargar().Plantillas equals the old folder and that Obra/plantilla.json still exists there.